The unified barcode tracking and barcode count APIs expose more than we want to support. Tracking offers listener removal and a recommended-camera-settings shortcut, and count offers many extra members. Both should be cut down to a minimal surface that every platform can honour consistently.

Right now the tracking facade passes both `AddListener` and `RemoveListener` to `Current`, and it has a static `RecommendedCameraSettings` that throws when no platform has supplied a provider. The platform implementation uses `DependencyRegistry<BarcodeTrackingListenerRedirector>` to keep one redirector per listener, so that `RemoveListener` can hand `PlatformImpl` the same redirector it got earlier. I'm dropping removal from the facade, from `BarcodeTrackingAbstract` and from the override here, rather than keeping it as a no-op, so callers can't rely on something we don't intend to back. The redirector registry stays in `AddListener`, because it still stops a second add of the same listener from making a new redirector. I'll shorten the comment so it no longer mentions removal.

Other things have to change with it. The abstract `RecommendedCameraSettings` func remains, but the public static wrapper goes away, and so does the now-unused `Source.Unified` using. The count facade gets the same trimming: enabled/context/feedback, settings application, phases, additional barcodes, `Scanned`, and its own `RemoveListener`. Other platform implementations of these abstracts probably also override `RemoveListener`, so they need a look. A test should check that adding the same listener twice reuses one redirector.